The hunt and attack tests repeat the same setup over and over. The drain-break test rebuilds a level, starts a drain at Ann and runs 1.2 seconds four times. The bolt tests each rebuild a level, place the necromancer and Ann, and cast the bolt by hand. This copying buries what each case is actually checking. It also makes it easy for one copy to drift from the others, for example a different wait or a missing step. Tidy the tests so each scenario reads as its distinguishing step plus its asserts, without changing what any test checks.

In DrainBreaksOnRangeCoverBlowsAndStuns the same three lines appear four times: Game.Level() to get Ann, DrainAtAnn(ann), then Host.Run(1.2f). Only afterwards does each case do its own thing. One moves her to 31, 6 (15 m off). One moves her behind the north wall at 24, 16. One hits her for 14 and then more. One stuns her for 2 seconds. The ann variable is reassigned each time, and the last two cases never use it. The attack tests repeat a similar opening. Each one calls Game.Level(), Necro.Put with a position and facing, Host.Place for Ann, and Brain.DebugAttack(Attack.Bolt). The loot and robe cases slip extra spawning in between placing Ann and casting.

For the drain test, I'll write a local static function inside the test, Holding(), that builds the level, starts the drain, runs the 1.2 s and returns Ann. The range and wall cases can then pass Holding() straight into Host.Place. The hit and stun cases call it and discard the result. Keeping it local fits because nothing outside this test starts a drain with that exact wait. Making it static means it captures nothing, and each call runs Game.Level(), so each call really is a fresh level and not a reused Ann.

For the attack tests, a shared helper on AttackTests makes more sense, because four tests open the same way. CastAt takes the attack, his x, z and facing, and Ann's x, z, and it returns Ann. I'm making it internal static, since other test classes may probably want it later. I'm not hard-coding the bolt, so any attack can be cast.

The tricky part is the order in the robe and loot cases. The monster and the loot have to exist before DebugAttack fires, or the bolt may pass through empty space. One option is to spawn them after CastAt returns. That changes the timing relative to the cast, which I don't want. Another option is to give up on the helper for those cases. Instead I'll add an optional System.Action before parameter, invoked after Ann is placed and just before the cast. That keeps the original order exactly. The callers then declare robe and loot as null locals and assign them inside the lambda. The loot lambda also keeps setting the position to 21, 1.5, 6 and turning on zero gravity for 10 seconds before the bolt goes. The second loot scenario never used Ann, so its return value can be dropped.

Comments that explain a placement, such as "just past the wall at z = 12", move onto the CastAt call so they aren't lost. AMissedBoltBurstsByItselfAfterThreeSeconds still moves Ann away afterwards with Host.Place, so it needs the returned avatar.

There's no new behaviour to test here. What matters is that every assertion stays the same, so all the tests in both classes should still pass with identical expectations. In particular, the wall case must not log a break at 0.25 s but must at 0.45 s. The hit case must survive 14 damage and break at 15. The robe must end at 70 health while Ann stays at 100. If the robe or loot test starts failing, the first thing to check is whether the before callback really runs before the cast.